The replay list's empty-state text is still fetched from the old string category, `StrCategory.uiresult` from `NetHelper`. Other UI screens are moving to the consolidated string categories. This screen needs the same update so it keeps building and shows entry 98 from the right table.

When `LobbyUI_Replay` reads its Intent, it gets the match history list and the target id. It then sets `m_Empty.text` via `StrMGR.GetString(StrCategory.uiresult, 98)`. That lookup is one reason the file has `using NetHelper`. Other screens are switching their `uiresult` lookups to `Category.OUTGAMEUI2` and keeping the same index. An example is the quest window's indices 184 to 187 and 189. So the old `StrCategory` is probably being retired, and the strings now live under `OUTGAMEUI2` at the same ids.

I'll change the call to `Category.OUTGAMEUI2`, keep 98, and drop the `NetHelper` import. Before dropping it, I still need to confirm that nothing else here depends on that import. `WebResponseBattleReplayInfo` is one candidate. The quest window now uses `WebRequest` and `WebResponseQuestList` without the `NetHelper.` prefix, which suggests those types resolve without it, but that's an inference. I also can't assume a straight remap everywhere. The quest window sends its `stringtable` lookups to `OUTGAMEUI`, not `OUTGAMEUI2`. For testing, I'll open the replay screen with an empty list and check that the empty message shows the intended text, not a missing or wrong string.